In 12-hour time display, the hour section shows "0" for times between midnight and 1 AM, so 00:30 renders as 0:30 AM. It should show 12, as 12-hour clocks do, so that midnight hours read correctly and are not confusing to users.

GetSectionHour12FromValue takes Value.Hour and subtracts DEF_PM_HOURS only when the hour is greater than it. Its comment says 13 to 23 map onto 1 to 11 and that hours 0 and 12 are left unchanged. Hour 12 correctly stays 12 (noon), but hour 0 passes through as 0. No 12-hour clock shows 0, so midnight through 00:59 displays wrong. I add a branch that sets the hour to DEF_PM_HOURS when it is 0, and I rewrite the comment to describe the new mapping. The rest of the method, which formats with sec.Pattern, stays as it is.

I reuse DEF_PM_HOURS rather than a literal 12 so the code stays consistent with the existing subtraction. The code that parses typed 12-hour input probably needs the reverse mapping, turning 12 AM back into hour 0. I still need to check that before relying on round trips. Tests should cover hours 0, 1, 11, 12, 13 and 23, giving 12, 1, 11, 12, 1 and 11.